In BlasteraxControl's explosion-spawning code, the instantiated ExplosionStar4 instance is held in a variable with the generic name `obj`. This makes the code harder to read next to the other locals. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now the code picks a random point within the renderer's bounds extents around the body's position, keeping the body's z. It instantiates ExplosionStar4 into a local called `obj`, moves it to that point, and then fetches its ExplosionParticles component to run the "ExplosionStar4ColourCycle" animation if the component exists. The name `obj` says nothing about what the object is. The neighbouring locals `pos` and `particles` are clearer, so `obj` stands out.

I'll rename it to `explosionStar`, following the prefab it comes from. Every use inside this block gets updated: the position assignment and the GetComponent call. The null check on `particles` and the animation call stay as they are. This is a pure rename of a local, so no callers or other files are affected, and nothing new needs testing. A compile, plus a quick look that the explosions still spawn and cycle colours, is enough.